Several local variables in the service worker have names that do not match what they hold, which makes the stop path, the accept-loop error backoff and the signing step harder to follow. The boolean that classifies an exception as an IO or timeout error reads as if something were cached. The out value from the wake-up pipe connect is an unexplained placeholder. The out string from the checked signing call reads as a signature kind. These should get names that say what they hold, with no change in behaviour.

The stop path sets `stopping`, then connects once to the pipe to wake the blocked WaitForConnection. That connect's out value lands in `_r` and is never read. The accept loop's catch sets `cachedIo` to whether the exception is an IOException or TimeoutException. That flag then decides whether to skip the sleep: the sleep is skipped only when it is true and `errStreak` is 3 or less. Nothing is cached, so the name misleads whoever tunes the backoff. In the signing step, `sigKind` receives the out string from Signer.SignChecked, which I read as the explanation that goes with a null signature rather than a kind of signature.

I am renaming them to `serverPid`, `ioError` and `reason`. For `serverPid` I am inferring from Pipe.Connect's out uint that it reports the server process id, and I should confirm that against its signature. I keep the declared-and-ignored local instead of switching to a discard or inline out variable. The code declares out targets beforehand everywhere, so the compiler in use probably predates those forms, and a rename keeps the risk at zero.

The edge case is scope. `reason` must not clash with another local in the signing method, and `ioError` must not shadow anything in the loop's catch block. I need to check both before renaming. The conditions stay exactly as they are, including `errStreak > 3`, the 100 ms per step capped at 10, and the 2000 ms above 20. The matching renames in the pipe, key, setup and SCM code follow the same rule and must not touch logic. No new test is needed. The existing tests must still pass, especially any that pin the backoff skip for the first three IO or timeout errors, and the build has to stay free of new warnings.